When a campaign level starts, HiveManager records a campaign level that is one higher than the value used everywhere else in the same setup, such as the difficulty index. Anything that reads the stored level sees the wrong level. The stored level should match the one actually being played.

In this setup block, `campaignLevel` is clearly treated as 1-based. The difficulty is derived as `campaignLevel - 1`, clamped between 0 and `DIFFICULTY.impossible`. `HiveManager.Instance.CampaignLevel` is still assigned the raw `campaignLevel`, so the stored value is off by one compared with that zero-based convention. Readers of `CampaignLevel` probably index arrays or compare against zero-based level numbers, which makes them land one level ahead. I'll store `campaignLevel - 1` so the field uses the same zero-based index as the difficulty calculation. Changing each consumer to subtract one would spread the fix across many places. I should still check the consumers of `CampaignLevel` to be sure none already compensate for the old value.

Unlike difficulty, I'm not clamping this value. A `campaignLevel` of 0 would now store -1, and that edge case deserves a look. A test should start the first campaign level and assert that `CampaignLevel` is 0 and agrees with the difficulty index for low levels.